The sign-in wait dialog (CGbusiDlg) has no init step of its own, so nothing starts the timer its OnTimer waits on. Every caller has to call SetTimer and store the id at offset 232 by hand. The dialog should start its own timer when it initializes, so callers stop repeating that setup.

Today, the tests' SignInWait helper and the demo Program both set up the timer by hand. Each calls SetTimer on the window handle at offset 32, using whatever id it likes (7u, 5u, 0u, 1u), and writes the result into the dialog at +232. OnTimer and the finish path read that slot, so the dialog only works if every caller remembers that ritual. I want an init function for Gbusi next to the other per-dialog steps in Module1. It runs the base init rwd, then calls SetTimer with id 1u and stores the id at +232, the same layout callers use now. It returns 1, so focus handling stays with the default dialog path, unlike NinsyoSentaku, whose init returns 0.

Callers then change. SignInWait only creates the window, the tests call the new init and read the timer id back from +232 instead of assuming it, and the Program prints the return value and the timers it started. The id-0 case still has to be set by hand in its test. The tests should pin down that init returns 1 and that a tick with a different id leaves the timer alone. They should also check that the dialog's own tick ends it with 0 once sign-in finishes.